A validation error occurs on an invoice payment-method entity when no payment-type object is loaded. The currency check dereferences it and throws a null reference instead of reporting the missing currency. Also, the read-only ID-related properties marked for data contract serialization fail or misbehave during deserialization. Both should work cleanly.

The currency validation currently reads TipoMedioPago.TipoMPago whenever IDMoneda is 0 and Moneda is null. If TipoMedioPago itself is null, validation crashes with a NullReferenceException rather than raising InvalidPropertyValueException for "Moneda". When the payment type is unknown, there is no basis to exempt the entity from needing a currency, so the exemption for TARJETA_FIDELIZACION should apply only when the type is present. I'll guard with a null check so a null TipoMedioPago falls through to the exception. The alternative of skipping the currency check on null would silently accept invalid data.

ID, IDPropertyName and HasOnePropertyID carry [DataMember] but are get-only. The data contract serializer probably needs a setter to round-trip them. Since their values are computed, I'm adding empty private setters that discard input. The static members are left alone. Tests should cover validation with null TipoMedioPago and no currency (expects the invalid-property exception), the loyalty-card case still passing, and a serialize/deserialize round trip.